The TCP server keeps its table of connected clients, SocketDic, in a plain dictionary. The accept loop adds entries, every per-client receive task removes entries on disconnect or timeout, and the close path removes them too. None of this is locked, and callers can read the table at the same time. Under concurrent connects and disconnects the dictionary can be corrupted, or an add can throw when a key appears between the check and the insert. The client table needs to stay consistent and usable from all these threads, and callers should still be able to read it.

Right now SocketDic is a Dictionary<string, Socket>, keyed by the remote endpoint string. The accept loop checks ContainsKey and then calls Add. Each ReceiveMessage task calls Remove on the same dictionary when the client is no longer connected, when the time since startTime is more than TimeOut minutes, and in the final cleanup. The close method also removes the client's entry. The doc comment says outright that all of this happens without locking. Dictionary is not safe for concurrent writers, or for a writer running alongside readers. Its internal buckets can be corrupted, and Add throws if the key slipped in after the ContainsKey check.

I see two options. I could wrap every access in a lock. Or I could switch the property to ConcurrentDictionary<string, Socket>. A lock would only protect the accesses inside this class. SocketDic is public and callers read it, so they would have to take the same lock, and they cannot. A concurrent dictionary protects their reads without asking anything of them, so I'm choosing that. The property type changes, which is a visible API change. Callers that enumerate it or use the indexer should still compile, but any caller that calls Add or Remove directly needs a look.

Each Add becomes TryAdd and each Remove becomes TryRemove with a discarded out value. Keeping the ContainsKey check in front of TryAdd is harmless. There is still a race between the check and the add, but TryAdd simply returns false instead of throwing. The same goes for the close path: if a receive task has already removed the entry, TryRemove just does nothing. I am not changing the order in which the accept loop starts the receive task and then registers the socket, so a client that drops at once may be removed before it is added, and its stale entry would stay. That is a separate issue.

A test should open many clients at once and then drop them together. It should check that the server never throws and that SocketDic is empty once they are gone. It should also read SocketDic while connections change, to confirm that callers can read it safely.